In two of the slow-page tests, the stub handlers block on a reset event through a ternary whose branches both return an empty string. This reads like a bug or a puzzle. I want the handlers to say plainly that they wait and then answer empty, with no change in behaviour.

Right now `page.Answer` in the "slow" tests is a single expression, `answer.WaitOne(10000) ? "" : ""`. It only exists to get the blocking call into an expression lambda, since the result of `WaitOne` is thrown away. The second test nests this inside another conditional. When the path is "/a" it serves an `<img src="slow.png">` page, and otherwise it waits. A reader has to work out that both branches are the same and that the condition is only there for its side effect. That is easy to misread as a missing "timed out" case.

I'll change both lambdas to statement bodies. Each one calls `answer.WaitOne(10000)` on its own line and then returns the empty string. The "/a" case becomes an early return. I'm not adding a helper or checking the timeout result, because the tests never acted on it before. The same 10000 ms wait applies either way, so the tests' timing and what they verify stay the same. The only check needed is that both tests still compile and pass as before.